In the server send routine, the buffer that holds the message's byte length is named as if it held the message itself. That misleads anyone reading the packet framing. It should be named for what it carries, so the wire format reads clearly, and behaviour must not change.

The send path encodes serverMessage to UTF-8 and turns packetID into bytes. It then takes BitConverter.GetBytes of the buffer length cast to long. It writes three pieces in order: the packet ID, that length, then the message bytes. The middle buffer is called serverMessageAsByteArray, but it holds the eight-byte size prefix, not the message. Next to serverMessageBuffer, the name suggests that the message goes out twice. I will rename it messageSizeBuffer so it matches its neighbours, packetIDBuffer and serverMessageBuffer.

This is a pure rename. The write order, the long cast and the lengths passed to stream.Write all stay the same, so the bytes on the wire do not change. Renames of the same kind are happening in the scene-loading code, so I will keep this one as narrow as those. An existing round-trip test of packet ID, length and payload should still pass. If there is none, a test should pin down that the prefix is an eight-byte length equal to the UTF-8 byte count, not the character count.